The save system in this file does not build or run correctly. Its building-save job and wall-merge-save job are missing the hooks that the existing run-without-job-system path expects to find on each job. Saving buildings and wall merges should work again, with Burst on or off.

Both Save_buildings_Job and Save_wall_merge_Job are Burst-compiled IJobEntityBatch structs. The code that runs them probably follows the same pattern the caravan and boid saves used. That pattern picks Burst or non-Burst by JobsUtility.JobCompilerEnabled and passes a static InternalCompilerInterface.JobEntityBatchRunWithoutJobSystemDelegate from the job type into UnsafeRunJobEntityBatch. These two structs declare no such statics, so that reference cannot resolve.

The other save file moves to job.Run on the query, and I could do the same here. The smaller step that keeps this file's execute path unchanged is to declare FunctionPtrFieldNoBurst and FunctionPtrFieldBurst on both structs. The risk is that static delegates default to null. I still need to check what assigns them before a save runs, or the run call gets a null pointer. A test should save a world containing buildings and wall merges with the job compiler both enabled and disabled. It should check that buildingSaveData and wallMergeSaveData are filled and that the mapping entries are written.